The stakeout code calls the document object it works against `mapState`. That name is misleading: besides the map, the object holds the GPS store, survey configuration, storage, localization and point naming. The field should get a name that says it is the session and its shared state, with no change in what the stakeout screens do.

In this file the field `mapState` is used to read the GPS direction offset that is added to the receiver direction before `ComputeReferenceOffset`. It is also used to check `SurveyConfig.ConfirmBeforeStore` before `LaunchStakeoutResult`, and to get the next point name through `NextPointNameFromList2`. Other stakeout classes use the same field for storage, the survey's topo points, the CAD layers, the surface store, localization, the drawing selection and the map options. Elsewhere it is assigned from `MainActivity.AppActivity.Document`. So "map" describes only a small part of it. I'll rename it to `session` rather than add a wrapper or a second alias, because a plain rename keeps every access path identical and leaves nothing to drift.

Every reference has to change together: the field declaration, which probably sits in a shared base or partial class, plus the assignment in the screen setup and each use across the stakeout files. Otherwise the build breaks. Nothing about the logic changes. Tests should show that the stakeout still stores or skips points the same way, that the confirm-before-store path still opens the result screen, and that point names come out unchanged.